The Gimmick code sizes its footprint with a hard-coded 24 per tile and enters a phase by the bare number 7. These magic numbers hide their meaning and can drift from the tile dimensions defined elsewhere. They should use the project's named values so the intent is readable and consistent.

Gimmick's setup multiplies gimmick_info.w, h and d by a literal 24 to get f_size in units. It then calls SetPhase(7, false) after assigning the body prefab. The 24 is the map chip size, which Define already exposes as MAP_CHIP_SIZE_W, MAP_CHIP_SIZE_H and MAP_CHIP_SIZE_D. Using the per-axis constants keeps each dimension tied to its own definition rather than assuming all three stay equal. Phase 7 is the prefab-load phase, so I'll use the named PHASE_PREFAB_LOAD constant, which MapChipEffect also uses at the same point after setting its prefab.

Behaviour should not change, provided the constants equal 24 and 7. I should check Define and the phase constants to confirm those values. The same cleanup is going on elsewhere: MapObject's default f_size, MapChipEffect's SetSize, and the boss code that divides by tile size. A useful test pins that a gimmick with w = 2 still gets f_size.w of 48, and that it still enters the prefab-load phase.